The updater code carries small readability problems that make it harder to maintain. The download stream parser hard-codes the size of the length header as the literal 4 in several places. The timestamp helper divides ticks by a bare magic number. The streaming-assets path helpers build their result through a throwaway local. A request is cast to a more specific type than the code needs. A warning suppression may no longer be needed. I want these tidied with no change in behaviour, so the parsing and timing code reads clearly and stays consistent if the header format is ever revisited.

The chunk parser reads a length prefix before each payload. It checks `dataLength - cnt >= 4`, computes `4 - m_cacheCnt` bytes to copy into `cache`, and falls back to caching a partial header when fewer than 4 bytes remain. `cache` is allocated as `new byte[4]`, and `ToInt` assembles an int from `buffer[0]` through `buffer[3]`. Those literals all describe one fact, the header width, so I replace them with `DOWNLOAD_HEADER_SIZE`. That way the buffer size and both branch conditions cannot drift apart. I still need to confirm the constant is declared with value 4. `ToInt` reads exactly four bytes and does not use the constant, so a different value would break parsing.

`GetTimeStamp` divides `Ticks` by `10000000L`. `TimeSpan.TicksPerSecond` is that same value and says what it means, so I inline the `DateTime.Now` local and use the named constant. The result stays seconds since year one in UTC. `GetStreamingAssetsPath` assigns an empty string, overwrites it, and returns it. A single return expression builds the identical `jar:file://` string. The matching helper in `GameLoader` has the same shape, so I simplify it too to keep the two consistent.

For the GET request, `Method` and `Timeout` are members of `WebRequest`, so the `HttpWebRequest` cast is not needed for those. I still need to check how `request` is used further down, for example how the response is read. If anything there depends on an `HttpWebRequest`-only member, the narrower type has to stay.

The `CS0414` pragma around `m_apmCodeDic` silences the warning for a private field that is assigned but never read. I drop it only if the field is actually read somewhere in the class. Otherwise the warning just comes back, which I can accept but should know about.

A test should feed the parser a header split across two chunks. It should also cover a buffer ending exactly at a header boundary and a payload spanning several calls, and confirm each decoded length and payload. It should also check that the path string and the timestamp match what the previous expressions produced.